Several wireless settings enums can't take the names that the serializers and MobiScan use for the same settings. The Fusion encryption enum is one of them. Input such as "WIRELESS_WPA2_AES", "WlanEncryptionTkip", "CCMP" or "Wep64" matches no member, so parsing a saved or scanned profile fails. Some values, like the WPA/WPA2 mixed and auto modes, have no member at all. Each enum should accept every name those sources emit and resolve it to the right setting. Existing numeric values must stay as they are.

The Fusion encryption enum currently ends at `Sms4Hex`, and each member carries `[EnumMember]`. Any lookup by name therefore knows only the canonical spellings. The serializers and MobiScan write the same settings under other names: vendor constants such as `WIRELESS_WEP_UNICAST_40BIT_KEY`, Wlan-prefixed names, plain protocol names like `TKIP` or `CCMP`, and bit-size names like `Wep128`. Converting any of these back to the enum fails. A further set of modes the tools name (WPA/WPA2 with PSK, mixed, auto, or none, plus CCMP variants) has no member to map to.

I will make the enum itself accept these names rather than build a translation table in each serializer. That way `Enum.Parse`, `Enum.TryParse` and any name-based lookup work the same everywhere. Names that mean an existing setting become aliases with the same value, for example `WEP40` and `Wep64` equal `Wep40`, and `CCMP` and `WIRELESS_WPA2_AES` equal `Aes`. Names with no counterpart get new members with explicit numbers from 11 upward, so existing values cannot shift. C# is case-sensitive, so pairs such as `WEP40` and `Wep40` can coexist. The odd casing of `WlanHexencryptionWep` is kept because input has to match it exactly. The other vendor enums (ZeroConfig, Intermec, Summit, Denso, Devicescape, EWireless) get the same treatment.

I still need to check a few things:
- Calling `ToString` on a value that has aliases may return either name, so code that writes names back out might start emitting an alias.
- The new members here lack `[EnumMember]`, unlike the ones in the Devicescape and Denso enums, so data-contract serialization of values 11 to 32 may reject them. That needs a look.

Tests should pin down three things: every alias parses to its intended value, the existing members keep their numbers, and the canonical members still format as before.